Several things in the Model Designer block misbehave. With dynamic model selection, one zamowienie naming an unknown model version takes its whole record down, including sibling zamowienie that resolve fine. A single scalar result cannot be mounted into a decimal field: validation rejects exactly the compatible types. With AddInOutXml on, the output can get two fields both named "Xml_Input". A call operation can report its annotation's changes more than once, and keeps reporting after the annotation is replaced. A block whose model can no longer be loaded should say so and keep its cached schema. All of these should behave correctly.

The type check for mounting a single result into a field is inverted. The condition flags an error when `vmdMountField.Type.IsAssignableFrom(SingleOutputMdField.Type)` returns `string.Empty`. That empty string looks like the success answer, meaning no reason to refuse. So the "Cannot put result of type … into selected target field" message appears exactly when the types fit. I will flip the comparison to `!=`, which keeps the `Vts2String` exemption as it is. A test should mount the Discount model's single result onto the decimal `kwota` field under `\zamowienie`. It should pin down two things: no error-level validation message, and 10 landing in `kwota`.

The duplicate "Xml_Input" comes from how the technical XML fields are named. `NextUniqName` makes the names unique against `schemaForOutput.Fields`, the model's output fields. The result record itself may already hold an input XML field with that name, and that field is not among them. Checking against `resultRec.Fields` gives the second one "Xml_Input1". It also means the comment about the mount record has to be rewritten. Expectations elsewhere that list the field names, including the runtime scheme change lists, must change from a repeated "Xml_Input" to "Xml_Input1".

For dynamic selection, the current test feeds three records and expects one record error saying "Version does not exist: …". Only two results survive. I want a failure scoped to the zamowienie whose id is unknown. Its result should stay empty while a sibling zamowienie in the same record still gets its model's output. To test this, the `Build` helper needs rows that carry several zamowienie. I will let a row split on ';', with each part keeping the category/id form. The assertion then reads the second record's zamowienie list and expects an empty result, then 20. The first zamowienie of each record gives 10, then empty. Where the per-record error currently escapes is in code I still need to trace. It is probably the dynamic lookup failing for the whole input record rather than for the resolved subrecord.

The annotation notification is likely a subscription problem. Evaluation binds an `ACallModelDesigner` to its `CallModelDesignerOp` each time. If each bind adds a handler, repeated `Validate` calls multiply `Modified`. Setting `VmdInfo` to a new annotation probably leaves the old handler attached, so a later change to the discarded annotation still raises `Modified`. The op should subscribe only once per annotation and detach when the annotation is replaced. A test will validate twice and then count `Modified`. It flips `AddInOutXml` on the bound annotation, then swaps `VmdInfo`, then flips the old annotation back. The count must be exactly 1.

A block whose model can no longer be fetched must not crash while building its output. Where the merged deserialized schema is used, `VmdOutputSchema.RootRecord` needs a null-conditional, so the cached schema stands in when the model is gone. That case should report "Błąd pobierania schematu wejściowego modelu…" and still expose the cached `wynik` record. Another test will load the saved package with the model id replaced by a fresh guid to cover it.

Some schema handling goes along with this. `XmlSchemaMerger` should merge element references by the element they name and skip other particles such as `xs:any` and `xs:choice`. Loading a model input should map `xs:int` and `xs:double` to decimal. It should also accept a choice group and an empty complex type.